Scanning leaks and misbehaves when things go wrong or when scans are repeated. If no scanner was found at startup, pressing scan still clears the image folder and switches to the progress tab, and only then fails with a raw exception message. If a scan fails partway, the TWAIN wrapper is never released. The wrapper used to enumerate scanners at startup is also kept alive. The user should get a plain "no scanner found" message with nothing changed, and every TWAIN wrapper should be released whether the scan succeeds or fails.

In the scan button handler, the code sets the progress flag, calls ClearJpgDirectory, and switches to tab 1 before it reads comboBox_saoMiaoYi.SelectedItem. If no scanner was selected, for example because none was found at startup, the cast yields null, the code after it throws, and the catch shows the exception text. By then the folder is already emptied and the view has moved. I check SelectedItem for null before that ordered block, show "未找到扫描仪", and return, so nothing is touched. I also update the comment so it says the value cannot be null at that point.

Both scan thread bodies, the fi-7460 one and the generic one, call twain.Acquire() and then twain.Dispose() as two plain statements. If Acquire throws, the outer catch reports the error but Dispose never runs. I wrap Acquire in try/finally instead of moving Dispose into the catch, so the wrapper is released on both paths and the catch stays purely for reporting. The same pattern appears in another file's capture path, which needs the identical fix. In the constructor, the TwainWrapper used only to fill the combo box and call SetSelectedIndex is never disposed, so I dispose it right after that setup.

Disposing more often brings in a related problem. In the wrapper, fiscan handlers are attached on every Acquire and never removed, so I detach them in Dispose for type 1. The progress view has the same issue: it re-attaches ScanToFile on each page event, so I detach before attaching. Its ScanCount also read the label before the update, so I move that to the event handler. A test should check that a null selection leaves the folder and the tab unchanged, that Dispose runs when Acquire throws, and that repeated scans fire each handler only once.